The impact-strength calculation in Cos_new is cluttered. It multiplies by 1 and re-applies a sign to a value that can never be negative, and a comment explains why those steps do nothing. Please simplify it so the resulting imapktSila stays exactly the same but is easy to read. The same cleanup is wanted in the matching scripts.

Today the method takes the absolute X and Y velocity differences between NewVelocity and contactNewVelocity. It sums them, multiplies the sum by 1, and multiplies it by its own sign. Then it subtracts SilaWytrzymImpaktu and stores the result in imapktSila. The sum of two absolute values is never negative, so the extra multiply and the sign step change nothing. The comment admits this. If the sum is zero, Mathf.Sign(0) returns 1, so zero stays zero and that case is safe too. I can write the assignment as diffX + diffY - SilaWytrzymImpaktu and drop the temporaries and the comment.

I keep the diffX and diffY absolute-value steps as they are rather than switching to Mathf.Abs. The goal is a readability cleanup with identical floating-point results, not new arithmetic. KrowkaBanka.PrzeliImpact has the same pattern with single-letter names and gets the same treatment. Other scripts get similar renames of their temporaries. A test should check that imapktSila matches the old formula for mixed-sign velocities and for equal velocities, where it should come out as -SilaWytrzymImpaktu.